Several level tests run on whatever board the clock gives them, so their checks have grown loose to survive the unlucky boards. The bomb box test waits up to 20 s for the buy-moves popup, the magic grass test checks only the power mark and not the item colours, the Santa gift test allows up to 20 moves, and the level 56 guide test accepts anywhere from 3 to 30 greens. Checks this loose hide real regressions. These tests should run on a fixed, repeatable board and make exact assertions. Tests that enter a level straight from the map need the same option.

Right now the Play helper in this file writes the prefs, goes to the map, calls UnityEngine.Random.InitState(seed) if a nonzero seed was passed, and then calls PlayLevel(level). The seeding happens there because the map seeds the generator from the clock. Another test helper copies the same two lines. PlayLevel itself takes only the level number, so a test that calls it directly, like the level 56 guide test, cannot ask for a fixed board at all.

The level 46, 47 and 48 tests call Play with no seed, so each run gets a different board, and the assertions have been widened to cover that. The bomb box test polls for "BuyMoves(Clone)" up to 40 times at 0.5 s, which is 20 s, because on some boards the popup came later than 10 s. The magic grass test uses Assert.All on Substring(1) of cells (4,0) and (4,1), because a board with no move left gets mixed and the grass's items can change colour. The Santa gift test lets MoveUntil run up to 20 moves, because on some boards six moves next to the gift are not to be had. The level 56 test parses NeedCount and accepts 3 to 30, because new items can fall into more greens. Each of these is a workaround for randomness, not a statement of what the game should do.

I can't just keep adding InitState calls in each test file. The seeding has to run after ToMap and before the level button is clicked, and PlayLevel is the step every path into a level goes through. So I will give PlayLevel an optional seed that defaults to 0, move the InitState call inside it together with its comment, and have both Play helpers pass their seed through. A default of 0 keeps every current caller unchanged and keeps the existing rule that 0 means "leave the clock's seed". The seed still has to be set after the map has done its own seeding, so inside PlayLevel, before the click, is the right place.

Then I pin the tests to seed 1 and tighten them. For level 46 the poll drops to 20 tries, which is 10 s. For level 47 the grass cells must be exactly "G2\"" and "B2\"". For level 48 MoveUntil is capped at 6, and the moves count must fall in 1..6. For level 56, PlayLevel(56, 1) is followed by an exact "3/30". In the color bomb test I'll lower the MoveUntil limit from 23 to 20 and drop the "of the level's 30" note. I still need to check that this test already runs on a fixed board, or the tighter limit will flake.

Edge cases: seed 1 has to actually yield a board where each tightened claim holds. Whether it does depends on the generator's sequence and on nothing else pulling random numbers between InitState and board creation. Waits, clicks and the loading screen could consume random numbers, so each test's comment should say the board was chosen for that test. If the level data or the generation order changes later, these tests may need a new seed, and that is an acceptable cost for exact checks.

What the tests should pin down is that, on a fixed board, each mechanic gives its precise result. The bomb box blast loses the level and offers more moves within 10 s, with "7" moves still shown. Magic grass keeps its items' colours and powers them. The Santa gift throws red items within six nearby moves. The level 56 guide's first swap collects exactly three greens. Engine.Errors should still be empty throughout.